The shared table base class has grown more surface than it needs. The SELECT text is built in two separate places. Every insert, update and delete attaches its transaction after the command is created. Several helpers are exposed wider or narrower than their real callers need, and some members are overridable or return results that nobody relies on. Subclasses also keep repeating a "find the first matching row, or create and insert one" step. I want a leaner, consistent base class that keeps today's behaviour for reads and writes, so the data classes and the tests built on them stay easy to follow.

Today ClsTabla builds its column list in Campos. Both Lista and LeerPorId then assemble their own "SELECT … FROM … WHERE" string around it. Comando gets its connection through a separate Conexion helper that falls back to the session connection. Insert, Update and Delete each create the command and then set cmd.Transaction on the next line. PorId exists only to feed Cargado. LeerPorId returns a Boolean saying whether the row was found. Refresh, Insert, Update and Delete are all Overridable.

None of this is broken. It is just scattered. I'll fold the SELECT construction into one private function that takes the type, connection, condition and parameters, so Lista and LeerPorId share the same text. Comando gets an optional transaction argument that goes straight into the NpgsqlCommand constructor, and the connection fallback moves inline, which lets Conexion go. Passing Nothing as the transaction is the same as assigning Nothing afterwards, so callers without a transaction see no difference. PorId's one-line body moves into Cargado, keeping the rule that id 0 yields a fresh New T rather than a query. I'm not keeping PorId as a thin public wrapper, because its only caller is Cargado. I'll add a protected find-or-create helper. It takes the first row from Lista and, when there is none, calls the supplied factory and inserts the result on the session connection with no transaction. Subclasses probably repeat that pattern, and their copies should be replaced by calls to it.

Visibility gets tightened to match real use. ClavesAdicional becomes plain Protected. Perezoso becomes Friend so that non-derived code in the assembly can use it, though it also stops being reachable from derived classes outside the assembly. Refresh, Insert, Update and Delete lose Overridable. Before doing this I need to check that no subclass overrides any of them, and that nothing outside a subclass calls ClavesAdicional or Conexion. LeerPorId becomes a Sub that loads the row only if one is read, so every caller that tests its Boolean result has to be found and adjusted. For a missing id the object simply stays as it was.

EstadoFila loses its NoPersistir marker. Char is not in the _simples list, so if Columnas only keeps properties of those types the marker is redundant and nothing changes. I still need to confirm that, because if Columnas filtered by the attribute instead, EstadoFila would start appearing in SELECT, INSERT and UPDATE. I'll also move the "parameters in pairs" note from Comando, which takes a dictionary, to Pares, where it actually belongs.

Elsewhere, the test helpers are being gathered into the shared module, with functions such as Conn, Prod, Car and FotoNueva. The per-file copies in the gallery and export tests go away. Those files already just call Insert with a connection and Nothing, which still compiles against the non-overridable signatures.

Tests should pin down a few things. Insert inside a transaction that is rolled back leaves no row, and the same holds for Update and Delete, which proves the transaction really reaches the command. Lista and Refresh return the same values as before. LeerPorId with a missing id leaves the object untouched. Cargado with id 0 returns a new empty object without querying. The find-or-create helper returns the existing row when one matches, and inserts exactly one row when none does.